A splitter sitting in the first column or first row can end up with a previous index of -1 when it is resized. Indexing the grid's definitions with that index then fails. Dragging such a splitter should simply do nothing, the same way a splitter at the far end already does.

The column resize logic works out prevCol and nextCol from the splitter's column and alignment. In the default case these are column and column + 1, and other alignment cases set them in other ways. The only guard checks whether nextCol runs past ColumnDefinitions.Count. Nothing checks the low end, so a splitter in column 0 whose alignment makes prevCol equal column - 1 reaches ColumnDefinitions[-1] and throws. The row path mirrors this with prevRow, nextRow and RowDefinitions.

The fix I want matches the existing early return: the resize returns when prevCol is below zero, and likewise when prevRow is below zero, before any indexing. I prefer this to clamping the index to 0. Clamping would resize a different pair of definitions than the user is dragging. Both the column method and the row method need the same guard. A test should place a splitter in the first column, and separately in the first row, with the alignment that points backward. It should check that dragging does not throw and that the definitions' sizes stay the same. Resizing a middle pair should behave as it does now.